The countdown timer only signals that it changed. Every listener has to query it for the time left, and it cannot restart itself after running out. We want updates to carry the remaining time and an option for repeating countdowns, so objectives and recurring effects don't have to hand-roll the check.

Right now the update method adds deltaTime to currentTimeInSeconds and raises OnUpdated with no arguments. A subscriber like CapturePoint therefore calls back into GetTimeLeftInSeconds to decide whether time ran out. Once the limit passes, the timer keeps counting upward, so the time left goes negative and nothing resets it. I'll add an event carrying the time left, computed after the increment, so it matches what GetTimeLeftInSeconds would report. I'll also add a repeat flag, set through a new constructor that takes the limit and the flag. When repeat is on and IsTimeLimitReached holds, currentTimeInSeconds goes back to zero.

The order matters here. The new event fires before the reset, so a listener sees the zero-or-negative value once on the tick the countdown runs out. OnUpdated stays as it is for existing callers. CapturePoint moves to the new constructor with repeat false and to the new event. Tests should check that the value passed equals the limit minus the accumulated time, that a repeating timer reports the expiry and then restarts, and that a non-repeating one keeps going negative.